Several UI tests each repeat the same inline statement that seeds the controle row (client code, registration, licence) when the table is empty. The copies have already drifted in form. I want that setup stated once and shared, so the tests stay consistent.

Today the store-listing test, the NF-e issue test and the stock queue footer test each check whether controle has any row. If it is empty, they insert one with codigocliente 2026570, registro '2026570' and an empty licenca. Two of them run the insert through consulta, and the footer test runs it through sql. The values are the same in all three, but the code is copied, and a change to those columns would have to be made in three places.

TesteRibbon already holds shared fixtures such as modelo_anunciado, and these tests probably inherit from it. So I'll add a protected sub there, with a comment naming the row, and have each test call it instead of inlining the statement. It keeps the existing behaviour of inserting only when the table is empty, so a row that is already present is left alone. The three callers need updating. No new test is needed: the existing tests still have to pass with the shared sub.